Two loading and matching paths are too fragile. When the note counter's accepted-denominations settings contain one entry that lacks a value, such as its limit, that bad entry should be skipped and every valid denomination should still load. In alarm pattern matching, when an incoming alarm would restart a NO_ORDER pattern that is already open for the same terminal, the alarm must still start every other pattern that begins with that alarm code. Today these cases can lose valid denominations or miss pattern detections, and operators depend on both.

There are two separate weaknesses, and I want a regression test for each. The first is in `CommonScannerFunctions.CurrenciesFromXml`, which turns a `<CurrenciesList>` of `<Currencies>` elements into a list of `AcceptedCurrencies`. I need to confirm what it does now when an element has an ISO code, id and denomination but no `Limit`. Probably it either throws while reading the missing value or abandons the whole list. Either way, one incomplete entry costs the counter every denomination it should accept. What I want is to skip only the incomplete entry.

The second is in `Patterns.PatternLookUp`. For each alarm row it walks the pattern templates and opens pending patterns whose first element matches the alarm code. A NO_ORDER pattern that is already open for the terminal should not be opened a second time. I suspect the existing-pattern check for that case leaves the loop over templates early, or skips the rest of the alarm, when it should only pass over that one template. That would explain why a CONSECUTIVE pattern that starts with the same code never opens. The fix belongs in that matching loop and must be scoped to a single template, so I still need to read the loop closely. Changing how keys are built or how open patterns are stored would go too far. The key convention of pattern id, terminal and alarm id, as produced by `CreateKey`, should stay as it is.

For the denomination test I use two entries. The one for 20 is complete with a limit of 5. The one for 50 has no limit. The test asserts that exactly one currency comes back and that its denomination is 20. That pins down both halves: the bad entry is dropped, and the good one survives. The test stays on the missing-limit case, since that is the one the settings problem involves.

For the pattern test I build two templates that both start with code 100. Template 1 is NO_ORDER over 100 then 200. Template 2 is CONSECUTIVE over 100 then 300. Both have a lifetime of 60. I put an open pending pattern for template 1 on terminal 7 into the dictionary, in the CREATED state, keyed from alarm 50, with element values 50 and 0. Then I feed one alarm row with id 51 on terminal 7 and code 100, using the column names the lookup reads: ALARM_ID, ELEMENT_IDENTIFIER, ELEMENT_IDENTIFIER_NAME, ALARM_CODE and ALARM_DATETIME. The ordered stack starts as null.

After the call, `PatternLookUp` must return true and the dictionary must hold exactly two entries. One of them is "2-7-51", and its element values are 51 and 0. The count of two also shows that the NO_ORDER pattern was not duplicated. I keep both pending times at the current time so the existing pattern cannot expire during the run and confuse the count.